On Mono, when the worksheet grid has focus and the first new row is added from the tag fields, the grid starts editing that row before its values are in. The editing handler then sees no tag, so the row ends up wrongly handled. Adding rows should behave the same as on .NET.

Today the method normalises the tag, indicators and data, then calls dgvWorkSheet.Rows.Add with those four values. Afterwards it marks the new row's ColInd1 and ColInd2 cells ReadOnly. Under Mono, a focused grid whose EditMode is EditOnEnter begins editing the first new row as soon as it is inserted, before the cells hold the values. So CellBeginEdit runs against an empty tag and the row comes out in a wrong state.

Catching the empty tag inside CellBeginEdit would be fragile and would blur its real rules. Instead I switch dgvWorkSheet.EditMode to EditProgrammatically only around the Add call and then put back whatever mode was set before. That way no edit can start during insertion, and the later ReadOnly settings still apply. The Add call is unlikely to throw, so I don't wrap it in Try/Finally. A test should check that, with the grid focused, adding the first row keeps all four values and leaves no cell in edit mode, and that EditMode is unchanged afterwards.